The snake summoner ninja decides how often it spawns with its own rule, which ignores the level and depends only on the current day. It should follow the shared summoner spawn rule instead, so that its spawn rates stay consistent and are maintained in one place.

Right now SnakeSummonerNinja.GetSpawnChance ignores its level argument and reads Globals.currentGame. It returns None when there is no current game or the day is below 8, Rare for days 8 through 14, and Uncommon from day 15 on. The spawn-weight switch calls it for NinjaType.SnakeSummoner. That makes the snake summoner a special case whose schedule has to be tuned separately from the summoner rule, and it never reacts to the level it is given.

I would rather delete this override outright than edit its day thresholds. That removes the duplicate rule, and the switch case then calls SummonerNinja.GetSpawnChance(gameLevel) directly. If SnakeSummonerNinja derives from SummonerNinja, any other call through the derived name probably resolves to the base method. Still, I need to search for other callers of the snake-specific method so none break or change meaning without notice. The null-game case and the early days now follow whatever the shared method does, so I must check that. A test should pin that the SnakeSummoner weight equals the shared summoner chance for several levels, including when no game is running.